The security library that this UI class depends on has renamed and reshaped its status, timeout and command types. The old names used here, such as PermissionStatus.Ok, the ApplicationUnlockedStatus members and TimeoutType.LongTimeout, no longer exist, so the class no longer builds against the library. The class needs to be brought in line with the current API while keeping what users see the same: the same images, instructions, warnings and revalidation prompts for each unlock state. A trial is now reported separately from the load status, and the class must still treat a running trial as available.

This class reads unlock state from `_rights` in many places and compares it against enum members the library has dropped. `PermissionStatus` is checked for `Ok`, `TrialPeriod`, `FipsComplianceReuseUnavailable`, `LimitedValidation` and `UnableToValidate`. The image switch uses `ApplicationUnlockedStatus.AllValid`, `SubscriptionAboutToExpire`, `TrialHasTimeLeft` and `TrialHasTimeLeftSoon`. Timeouts use `TimeoutType.LongTimeout`. Revalidation calls `LoadUnlock` with `forceRefresh` and `logErrors`. Locked features are built with a two-argument `UnlockableFeatureContext`. None of these match the library any more.

Most of the work is a direct mapping. `Ok` becomes `Unlocked` everywhere: the follow-up message gate, the expiry description, the manual activation instructions, the should-validate switch and the revalidation result check. The FIPS case becomes `FipsEnabledDecryptionError`. The two "always try to validate" states become `UnableToConnectToInternet` and `InvalidSystemClock`. `LongTimeout` becomes `RegularTimeout`, which matches how the sibling files map their own timeouts. The image switch moves to `Unlocked`, `UnlockedWithWarning`, `UnlockedInTrialPeriod`, `UnlockedInTrialPeriodWithWarning` and `Locked`. I fully qualify it as `Quaneren.Security.ApplicationUnlockedStatus`, probably because the short name is ambiguous in this namespace. I still need to confirm why.

The availability property is the one place that is more than a rename. A trial is no longer a value of `PermissionStatus`, so a `TrialPeriod` case label cannot stay. I keep `Unlocked` returning true and let everything else fall through to `_rights.IsInTrialPeriod`. The alternative would repeat the sibling file's `!IsUnlockApplied() && IsInTrialPeriod`. I'm relying on the library's statement that a trial only runs while no unlock is applied. It still needs a look whether `IsInTrialPeriod` can be true alongside an applied unlock that has a failing status, because then this property would return true where it used to return false.

The revalidation call now passes `allowUpgrades: false` instead of forcing a refresh. I need to check that `LoadUnlock` with these arguments still goes back to the server rather than returning the cached unlock. If it doesn't, the revalidate command silently does nothing. The nearby comment still says "long timeout", and other comments still say "Ok load". These are worth tidying so they don't mislead.

The feature context now takes five arguments. I pass `false, false, 0, false` for locked features. The exact meaning of the extra parameters needs checking against the constructor so that locked features aren't shown as something else. Alongside this, the background-task code moves to `ActivateUnlockWithKey` and `DeactivateUnlock`, and the request code moves to `WrongProductVersion`. Those files have to change at the same time or the solution won't build.

Tests should pin down several behaviours. The availability property should be true for `Unlocked`, true when not unlocked but in a trial, and false otherwise. Each `ApplicationUnlockedStatus` should map to the right image, with the application itself showing "Warning" for `UnlockedWithWarning` and a plug-in showing its own image. The should-validate logic should return the internet warning flag under `Unlocked` and true for the two connection and clock states. `FipsEnabledDecryptionError` should yield the refresh instructions and offer renewal even for an offline unlock. Revalidation should report failure for any status other than `Unlocked`.